Across the application, dialogs opened modally with ShowDialog, such as FrmFicheTraitement, FrmImageActe, FrmAdulteEnfant and FrmParametres, are never released once they close. Each time a user opens one, its window resources linger until garbage collection gets to them. Over a long session of charting acts and opening settings, these undisposed forms pile up. Modal dialogs should be released as soon as the user closes them.

Right now each handler creates a form, calls ShowDialog, and moves on. In this file that happens with FrmFicheTraitement when an act is picked, with FrmImageActe and FrmAdulteEnfant from the button handler, and with the parameters dialog opened on the patient acts section. In WinForms, closing a form shown with ShowDialog hides it and does not dispose it, so the caller has to call Dispose. Nobody does, so handles and components stay alive until finalization. The same pattern shows up in many other files (FrmParametres, FrmBonCommand, FrmFicheProthese, FrmPrintCalendar and others), so I'm fixing it everywhere together.

A using block would be the most idiomatic fix. But several call sites configure the form first, for example frm.lblPatient_Acte_LinkClicked(null, null), and all of them sit inside existing try/catch blocks. To keep the edit small and uniform, I'm putting an explicit Dispose call right after ShowDialog. Code that runs after the dialog, such as reloading the chart or resetting the act levels, only uses the caller's own state, so disposing first probably doesn't matter, but that's worth a quick check. The trade-off is that if ShowDialog throws, the form won't be disposed on that path. One thing to test is that repeatedly opening and closing these dialogs doesn't grow the handle count, and that the data each one edits still refreshes afterwards.